The player character never actually moves under its own physics. Setting its velocity through the property does nothing, and there is no per-frame routine that turns the movement input into rigidbody motion, follows moving platforms or checks whether the character stands on ground. The character should be driven by its movement input each frame, with gravity keeping the vertical motion. It should keep drifting and slowing down in the air when there is no input, ride moving platforms, and know when it is grounded.

Right now the setter of the velocity property on BasePlayer has an empty body, so any assignment is silently dropped. I'll make it write straight to rigidbody.velocity. The bigger gap is the missing Update. The fields it needs are already there: movement, isMoving, isGrounded, inAirDirection, platformCompensation, activeGround, groundTester, movingPlatformSupport and calculateGround. Nothing ties them together each frame. I'll add a virtual Update so subclasses such as a hero can extend it. It returns early when isKinematic is set. It resets platformCompensation and calls CalculatePlatformCompensation only when movingPlatformSupport is on. It then writes the horizontal part of the direction into the rigidbody while leaving y alone so gravity still acts, and shifts the position by the compensation.

In the air with no input, the last in-air direction is reused and multiplied by 0.95 each frame, so the character drifts and slows. It does not stop dead. For grounding, I cast a ray from 1.5 units up along transform.up, downward, 1.6 long, using groundTester.layerMask. I store the hit transform on groundTester.touchedGround and clear it on a miss. When a platform is active, I record the global position and the position local to it for the next compensation pass. oldGroundState keeps the previous value so landing can be detected. A test should check that the y velocity is preserved, that the air drift decays, and that touchedGround is cleared when the ray misses.